When paging through the how-to-play screen (and other menus), the page-turn and cursor sounds pile up on fast presses instead of cutting off the previous one. Each new press should stop the last sound before playing the new one.

Right now the left and right page handlers call game.XACTSB.GetCue("pi73") twice. The first call gets a fresh, never-played cue and stops it, which does nothing. The second call gets another new cue and plays it. The cue that is actually sounding is never held anywhere, so it cannot be stopped, and quick page flips overlap. The same pattern appears in the title, option and match-setup menus for "cursor02", "pi73" and "gun09_r". An XACT cue cannot be replayed once it has been stopped, so reusing one cue object will not work. Instead I keep the last played cue on the game object: stop it, fetch a new one from the sound bank, store it, then play it.

I am adding a shared game.cue_cursor for navigation sounds and game.cue_accept for confirm sounds. Because the page-turn and menu cursor sounds share one slot, a new cursor sound also cuts off a "cursor02" still playing from a menu. That is acceptable. The Game class has to declare both fields. They probably need to start as non-null cues, because the very first press calls Stop on them. A test should check that rapid left/right presses never overlap the page sound, and that the first press on a fresh start does not throw.